The POS reporting controller no longer builds because the storage's GetPosTerminals method now takes a parameter. It is probably a user or filter scope. The controller needs to keep listing every POS terminal for the terminal picker and for resolving terminal names during re-analysis, with the same behaviour as before.

The controller calls _storage.GetPosTerminals() in two places. The first fills ViewData["PosTerminalList"] with SelectListItem2 entries, each carrying the terminal id, store id and name. The second runs in the re-analysis path, where it looks up the terminal matching posNum so that terminalName can fall back to posNum when no terminal is found. The storage signature now expects one argument, so both call sites break. The analyzer model in another file already passes null to GetPosTerminals and iterates over every terminal. It looks like null means no restriction there.

I'll pass null here as well rather than thread a username or other scope through. Both uses here want the full terminal set. Filtering the picker or the name lookup would change results: a posNum missing from a filtered list would show up as the raw number instead of its name. I still need to check in the storage that null really returns everything. A test should confirm that the terminal list and the name resolution match the unfiltered set.